A building's "no workers" warning should follow its actual worker count. It should show while a finished building has no workers and clear shortly after workers are assigned, for example by raising a profession's target in the professions menu.

Right now the buildingsWithoutWorkers filter matches every completed, built, non-destroyed building, whether or not its workers changed. The missing-workers check therefore runs over all of them, and the warning's state may not line up with actual assignments. I want the filter to also require _Tags.ModifiedWorkers, so the check runs only for buildings whose workers changed. I still need to confirm where that tag is set and cleared. It must be raised when workers arrive through the professions menu. It also probably has to be raised when a building completes with zero workers, or the initial warning never appears. That first-appearance case is the main risk of narrowing the filter.

The existing test fits this well. At the site on job 81's road, once the road bonus is active and the worker count is 0, I assert that GetBuildingWarningComponent(site).HasNoWorkers() is true. After clicking "Max" and waiting until currentWorkerAmount > 0, I wait two frames so the system can react to the tag. Then I assert the warning is gone. For that I use HasBuildingWarningComponent with an out parameter, because the component may be removed entirely rather than just having HasNoWorkers() return false.